The test helpers in the VectorEditor test classes leave access modifiers off. They rely on C#'s implicit private, so the style is inconsistent with code that says it explicitly. Every helper member should state its accessibility so the test code reads the same way throughout.

In ExportTests, the helpers OpenExport, ExportWindows and Export are declared as bare static members. C# makes them private implicitly, so nothing is broken, but they don't match the public test class and the public [Fact] methods around them. The same pattern runs across the other test classes: static helpers, instance fields, a nested Service class and a constant all lack a modifier. The fix is to add the explicit private keyword and nothing else.

I'm choosing private over internal on purpose. A helper that really is shared, like SelectionTests.Outlet or DocumentTests.TempDir, is already marked internal and called from other classes, and those should stay as they are. Writing private makes clear that OpenExport and the rest are local to their class. Because private is already the default, accessibility and behaviour don't change, so no test needs changing. The build and the existing test run are enough to confirm it.